The world map's left-menu music box has no test coverage. Nothing checks that its play button starts the background music, that it shows the playing song's name, or that pressing it again pauses and then resumes playback. A regression there would go unnoticed. A test should cover this behaviour.

The world map tests check that the map's menus open their panels, but nothing exercises the music box under UI/LeftMenuComp/LeftMenuComp/MusicBoxPos/MusicBox. The wanted behaviour is this: the play button starts the loop when nothing is playing, and musicName then shows the current song's name from the music table. Further presses toggle pause. I'll write a fact that finds the box through Map(), reads MusicBoxManager's singleton, and clicks playBtn once only if currentMusicId is -1. That way the test doesn't depend on whether an earlier test already started the music.

For the name, I'll check it against MusicInfoManager.GetSongInfoByMusicId(currentMusicId).songName rather than a hard-coded title, so a change to the table doesn't break the test. I'll also assert that the name isn't empty. Pause state may start either way, so I'll record PauseState first. One click should flip it and a second click should restore it. This pins down both pause and resume, and it leaves the pause state as the start check left it for later tests.